In DamageType, the emblem-path and emblem-colour helpers store the result of WhichTypeAmI in a local named "armor", although it holds any damage type, not just armour. The misleading name makes the switch logic harder to read and maintain, so it should describe the value accurately.

Both static helpers, the one building the emblem path from "unitdamagetypes_" plus an emblem name and GetColorOfEmblem, call WhichTypeAmI(characterType) and switch on the resulting Type. The local is called "armor". That fits the Type.ArmorPlating case but not the other damage types the switch handles, and it suggests a relation to armour that isn't there. I want a name that matches what the value is, so "damageType" in both methods, and the same name in each keeps the two helpers parallel.

This is a pure rename of a local in each method. The switch cases, the default "armorplating" emblem and the returned values stay as they are, so behaviour doesn't change. The variable is method-scoped, so no other code needs updating. No new test is needed beyond checking that it compiles and that the existing emblem and colour lookups return the same results.